The play tests do not cover two things that players depend on. Offline, tapping "watch to ad" after losing should ask for no ad and should not mark the game ready. The spawn order's difficulty tables are also unpinned: each wave range, and the shoot and escape modes, should keep their own mode mix and speed and spawn-time settings. Both need tests so a change to ads or difficulty tuning cannot quietly break them.

Two behaviours have no test today. The first is the offline path. With Host.online false, a player who loses and taps "watch_to_ad" should get no ad. My test runs the game for a few seconds after the tap and checks three things: nothing printed "Unity Ads", nothing printed "banner smartBanner", and Game_Manager.game_ready stayed false. If the ad flow still assumes a network, the prints or the ready flag will show it.

The second is Spawn_Order. GET_MODE, GET_MODE_2 and GET_MODE_3 are random, and they also write globals on Game_Manager as a side effect. So I call each one about 400 times for a given wave and collect the distinct modes it returns, rather than checking a single draw. The values I pin are these. Wave 14 gives only mode 1 with speed_step 0.07. Wave 15 gives modes 1, 2 and 6 with speed_step 0.045. A far wave such as 800 gives modes 1 through 6, with max_speed 6.4 and min_spawn_time 0.6. GET_MODE_2 at wave 2 returns 1 to 5 and 7, and leaves a preset spawn_time of 1 alone. At wave 1 it sets spawn_time to 0.5. GET_MODE_3 at wave 60 returns 1 to 5, with spawn_time 1.8 and speed_step 0.02. The boundary between 14 and 15 is the main edge I want held.

Alongside this, the menu service tests match the full share text and the store package id. I loosen both to the stable prefixes so the app name can change without breaking them.